The light layout code has local variable names that say the wrong thing. The variable holding the full fore/aft length of the hull is called halfLen, and a comment has to warn readers "despite the name". The window normal that ends up pointing outward from the hull is called rim, which says nothing about its purpose. In the engine-point code, the running total of positions is called avg before it is divided. These names mislead anyone tuning the light fractions or reading the window placement. They should say what the values hold, and behaviour must stay exactly the same.

In the light layout, the value named halfLen is computed as Mathf.Max(2f, shape.MaxZ.z - shape.MinZ.z). That is the whole span from MinZ to MaxZ, floored at 2 m, not half of it. The comment above it already admits this with "Despite the name". Everything downstream uses it as a full length: the tail light window at 0.2 of it from MinZ, the beacon threshold at 0.15, the landing-light nose offset at 0.08, and the cockpit station at 0.1 clamped to 1.5–5 m. The cockpit comment even works an example in which a 40 m hull gives 4 m, which only holds if the value is the full length. So the name is what's wrong, and the arithmetic is right.

I could change the value to a true half-length and double every fraction. That would be riskier and would gain nothing, because every fraction and the 2 m floor would need to be rethought, and floating-point results could shift a little. Renaming to length keeps every number as it is. The comment then reads "The full fore/aft length, floored at 2 m", and the apology goes away. I need to update each use: the tail and beacon conditions in the point-classification loop, noseZ, and cokZ. Any use I miss would be a compile error, so the compiler covers completeness within this method.

The second name is rim in the window normal loop. It starts as w.Normal. If the radial direction from the lengthwise axis is usable (n.sqrMagnitude above 0.01), a near-zero normal is replaced by n, and one that points inward is flipped. After that it picks which hull side to snap side-facing windows onto, and it is what goes into normals, or zero if it is still degenerate. Its meaning is "the outward-facing normal", so I'll call it outward. The local n stays as it is, since the comments already describe it as the radial direction.

In the engine-point code in the other file, the accumulator is called avg, but it holds the sum until it is divided by points.Count into c. Renaming it to sum makes the division read naturally. Its comment about taking x from the bounding-box middle stays as it is.

Edge cases don't change, because no logic changes. The 2 m floor on the length, the 0.5 threshold for a degenerate normal, the 0.7 test for side-facing windows, the 2 cm offset, the 0.5 m snap limit, and writing the result back into windows[i] all stay the same. I should confirm that none of the new names shadow or clash with an existing local in those scopes. length and outward are common words, so that's worth a quick check. In particular, in LightLayout, nothing else in the method should already be called length, and there should be no field that a local would silently hide.

For tests, a layout regression that feeds a fixed hull shape and a set of engine points through and compares every glow position, window position, and normal against values recorded before the rename would pin down that the output is identical. A 40 m hull case is useful here, because its cockpit station should still come out 4 m behind MaxZ. A degenerate case is worth including too: a hull shorter than 2 m, so the floor applies, and a window sitting on the axis with a zero normal, so normals still gets Vector3.zero.